The console code and its command classes are cluttered with casts that do nothing. The most common is `(string)` wrapped around resource lookups that already return strings, and it shows up in every message, prompt and exception text. A few other spots have the same problem, such as calling `ToString()` on a value that is already a string. These make the code harder to read and hint at type uncertainty that isn't there. Please remove the no-op conversions. Console output, error messages and leak-test figures must stay exactly as they are.

Every call to `rm.GetString(...)` in the console class is cast to `string`. This covers the preamble, the prompt, the exception header, the not-attached and invalid-command exceptions, and the three script snippets loaded in `ResetScripting`. `GetString` already returns a string, so each of these casts is a no-op. `GetResourceString` passes that string straight through, yet the command classes cast its result to `string` again. They do this for the attach, detach, instances, timed-eval and leak-test messages. The clutter probably spread from one place by copy and paste.

I'll remove the casts at each call site and leave the calls themselves alone. That keeps the message keys, the `string.Format` arguments and the exception types as they are. The help command indexes `cmdList[key.ToString()]` while `key` comes from a `foreach (string key in keys)`, so `ToString()` returns the same string and can go. The leak test divides `(double)totalDiff / (double)memoryDiffs.Length`. One double operand is enough for floating-point division, so the second cast is redundant. The first one must stay, because dropping it would make the division integer. The `(SHDocVw.InternetExplorer)` cast on the `ArrayList` element in attach really is needed and stays.

None of this should change behaviour. A missing resource key still yields null, just as it did with the cast. A test should pin down that `WritePreamble`, `WritePrompt` and `WriteError` produce unchanged text. It should also check that the invalid-command exception still contains the formatted command name. The leak rate must stay unchanged: the comment's own figures give 2.0 for a 20,480-byte rise over 10 refreshes, and that should still be the result.